The outer control perimeter used to size the stud rails is understated. Today it is taken as a single polygon through points half an effective depth beyond the last stud on each rail. The intended definition is different: a line joining the outermost studs, set off outward by that same distance, with the corners of the offset carried through. Because the perimeter comes out too short, designs can be given an extra stud per rail; one internal 400 mm column case gets six studs where five are enough. The reported outer perimeter and stud counts should follow the intended geometry for every region that uses them.

Right now the outer perimeter for a square column with rails on the diagonals is computed as the column perimeter (1600 for the 400 faces) plus 4√2 times ls. Here ls = sr0 + (n − 1)·s + d/2, which is the distance from the face to a point d/2 beyond the last stud. That treats the whole band as one straight diagonal chord through those extended points. It never offsets the line through the actual outermost studs, so the corners the offset would add go missing.

The geometry I want is to join the rail points at ls − kd, which is where the outermost studs sit, and push that polygon out by kd. With kd = d/2, that equals the extension the old formula already uses. A convex polygon offset by kd with mitred corners gains 2·kd·tan(half the exterior angle) at each vertex. The octagon has eight 45° corners, so the offset term becomes 16·tan(22.5°)·kd in place of the 4√2·kd the old chord gave. I could use rounded corners (2π·kd) instead, but the intended shape is straight segments, so the mitred form is the right one. The difference is small, about 97 mm at kd = 100, but it is enough to move the point where the required perimeter is met. In the first case the required perimeter is 5942.1. The old formula only reached it at six studs (5899.2 at five). The new one gives 5996.3 at five studs, so the count drops to five.

The outer-perimeter routine is probably shared by the regional design paths. So both the internal-column case with Av·fvy/(fcv·s·a) stepping and the vs-based case change. In the second case the stud count stays at five, and only the provided perimeter grows, from 6125.5 to 6222.5. I need to check that nothing else reads ls as though it still meant the chord distance. Anything that draws or reports the outer perimeter should use the same offset shape. Rail spacing, s and sr0 do not change, and the shear checks per row stay as they are.

The tests should pin the provided outer perimeter to six decimals in both cases: 5996.265504 and 6222.539674. They should also pin the rail layout, with 12 rails of five studs in the first case and 8 rails of five in the second. Each test comment should lay out the ls − kd plus 16·tan(22.5°)·kd derivation and the values for n and n − 1, so the threshold stays easy to check by hand.